Tests that import Excel files each build their own temporary workbook. One test class has a private helper for this, and another test repeats the same loop inline. Every test should be able to build an Excel workbook from rows in one shared way, so import tests stay short and consistent.

This test class has a private Workbook(params object[][] rows) method. It writes each row into a ClosedXML sheet, starting at row 1, and saves it under the temp path named after the test. The request import test in another class builds a workbook by hand: it writes the header into cell (1,1) and the data from row 2 onward. The same logic now lives in two places. I want to move Workbook into the shared test base class, the one that already holds the connection helpers and the name field, and make it protected.

Once the helper moves, this class no longer needs its own copy or its using lines for ClosedXML and System.IO. The base class gains the ClosedXML using. The other test can then pass its header as the first row, and the layout stays the same as before. A test should pin this down: the excel import still saves the good rows and reports the bad one, so the message still splits into four lines.